Disposed AppLovin reward video ad units stay subscribed to the shared AppLovin event listener. Every later SDK event still reaches them, and the subscriptions pile up as units are made and thrown away. Once a unit is disposed, it should no longer receive AppLovin events.

Right now GenUint subscribes the unit by passing a calleeStr2Void built from OnApplovinAdEvent to the listener's AddAdListenter. That call just uses Delegate.Combine. Dispose only nulls calleeVideoStateChange and then calls base.Dispose, so the delegate chain keeps a reference to the dead unit, and OnApplovinAdEvent keeps running for it. Nulling the callback probably stops the game from being called, but the unit still can't be collected and still does work on every event. The unit also doesn't remember which listener it joined. So I keep that listener in a field and unsubscribe from it in Dispose. That needs a remove method on the listener class, built on Delegate.Remove. The interstitial unit has the same leak and gets the same fix.

A delegate created fresh from the same instance method on the same target compares equal to the one that was added, so Delegate.Remove takes out exactly this unit's entry. It removes one occurrence, which is fine because each unit subscribes once. The listener can be null at creation, and then Dispose should skip the removal. Removing the last subscriber leaves the delegate null, and onAppLovinEventReceived probably already handles a null delegate, but I should check that. A test should dispose one unit, fire an event, and confirm that only the units still alive receive it.